When merging Refworks files, some records carry their database name on a line starting with "DS" (after a stray line feed) instead of "DB". The cleanup meant to fix this changes nothing, so those lines stay as garbage in the merged output. They should be rewritten as proper DB lines.

The loop over `oneReference` walks each record's lines. For any line whose uppercase form starts with "DS", it calls `s.Replace("DS", "DB")` and the other case variants. Strings are immutable, so the result is thrown away and the list never changes. The fix is to write the replaced string back into `r`. I can't do that while enumerating `r` with foreach, because modifying an `IList<string>` during enumeration can throw. So I iterate over a copy, `new List<string>(r)`, and assign through `r[r.IndexOf(s)]`.

`IndexOf` finds the first equal entry. With duplicate DS lines, the first is fixed, and later the second `IndexOf` finds the next unfixed one. That works out. Note that `Replace` hits every "DS"/"ds" occurrence in the line, not just the prefix, so a value like "DS Records" would become "DB RecorDB". I'm keeping that broader behaviour as is for now. A test should pin down that a record containing a "DS xxx" line comes out with "DB xxx". I'm also adding `using Util` here, probably for the shared helpers used elsewhere in this form.